The button test only checks that the image switches to the mouse-over, mouse-down and normal images as the mouse enters, presses, releases and leaves. It never checks that the matching mouse events fire. The test should also prove that enter, down, up and leave are raised once each, in that order, so a broken event hookup gets caught.

Today the test builds a Button with separate normal, over and down images. It asserts the size and the starting image, then drives button.Act through "enter", "down", "up" and "leave", checking button.Image after each step. Nothing watches the MouseEnter, MouseDown, MouseUp or MouseLeave events. If Act, or the control itself, changed the image without raising the event, or raised events twice or out of order, the test would still pass.

I'll collect the events in a List<string>, subscribing a lambda to each of the four events before the loop. After the loop I assert the list equals enter, down, up, leave exactly. That pins the count as well as the order, which is stronger than asserting each event fired at least once. It needs System.Collections.Generic in the usings. The image assertions stay as they are. One thing I'm assuming, and should check: that Act really raises these standard control events rather than only setting state directly. If it doesn't, the new assertion will expose that.